Several members in the tolerance profile and min-weigh code are misspelled, and the typos spread into every file that uses them. Examples are GetAllowedEnviromentsAsync, CalibrationCertivicateId, MinWeighCertivicateId, MinWeighAccurcy and MinWeighSavetyFactor. The names are hard to search for, easy to mistype, and look sloppy in the public surface of the settings manager and the view-model types. Please correct them to proper English spelling everywhere they are declared or used. Behaviour must stay exactly the same: the same values, the same parsing and the same change notifications, only under the corrected names.

Today the tolerance profile code fetches the allowed environments through _minWeighSettingsManager.GetAllowedEnviromentsAsync. It writes calibration.CertificateId into toleranceProfileExtended.CalibrationCertivicateId. When it builds min-weigh settings from GUI data, it assigns MinWeighCertivicateId, MinWeighAccurcy and MinWeighSavetyFactor. The accuracy and safety factor are parsed with double.Parse after ReplaceDecimalSign under the invariant culture. None of this is faulty. The misspellings are the only problem, and they have leaked into the interface, the settings class, the grouping logic and the calibration warning check.

I'll rename at the declarations and update every reference: the settings manager method, the backing fields and properties of the min-weigh settings class, CalibrationCertificateId on ToleranceProfileExtended, the group's MinWeighCertificateIdName, and the safety-factor division in the calibration warning. A compatibility alias or [Obsolete] forwarders for the old names would also work. These are public members, though, so a plain rename keeps the surface clean and lets the compiler find every caller. I'll leave the enum member StaticWithSynerexAlnolorCertivicate alone for now. Enum names can be persisted or mapped elsewhere, so that one probably deserves its own careful pass.

The subtle part is the string literals. The setters call RaisePropertyChanged with the property name as a string, so those strings must change together with the property names. Otherwise notifications fire for a property that no longer exists. Any XAML bindings or reflection-based lookups that use the old names still need a look, because the compiler won't flag them. The grouping logic reads settings positionally from split data, so stored text is probably unaffected, but I want to confirm nothing serializes by property name. The NaN quirk in the Math.Abs(value - field) > 0 comparison stays as it is. Only the identifiers change.

Tests should pin down that setting MinWeighAccuracy and MinWeighSafetyFactor raises PropertyChanged with the new names. They should also check that CalibrationCertificateId picks up the matching calibration's CertificateId, and that GUI input such as "2,5" still parses to 2.5. Finally, the warning should still fire when the minimum weight exceeds MaxAllowedMinWeight divided by MinWeighSafetyFactor.